In the device-message handling, the number returned by addOrUpdateDevices is stored under two unclear names: "dd" in the full-snapshot branch and "newuntrackeddevsfromxml" in the incremental branch. The second name also suggests a meaning the value may not have. Both should carry one clear name that matches what is logged, so readers don't misread the device counts.

Both branches parse the XML, pass the "Device" nodes to addOrUpdateDevices, call updateStats, and log "Received message {0}, devices: {1}" with the returned count. The snapshot branch first clears mDevices and calls the result "dd", which says nothing. The incremental branch calls it "newuntrackeddevsfromxml", which reads as if only new, untracked devices are counted. Whether that holds depends on how addOrUpdateDevices counts, and I still need to check that. The log text just says "devices", so a neutral name that matches the log seems right: devicesRead in both places.

This is a rename of locals only. Each variable lives in its own block, so reusing one name causes no conflict, and behaviour, locking, the log format and the catch-and-log handling stay exactly as they are. The same kind of cleanup is being made in related files: channel number spellings, CLOUD_PREPROD, and the configurator manager field. No test should change. A build plus the existing message-handling tests are enough, and those tests should keep asserting the same logged device counts.